Returning to level selection after playing a level outside the first episode brings back the wrong episode's container. The episode selector can also disagree with the container on screen. The screen should reopen on the entered episode, with the selector matching, so players land where they left.

Today `_currentLevel` is read from `EnteranceScene.CurrentLevel` during setup, but `_episode` is not. The doc comment on `OnLevelWasLoaded` says it stays 1 until `EpisodeChanged` sets it. So when `OnLevelWasLoaded` restores the container for `_episode`, it picks episode 1 unless the player switched episodes during this scene's life. I want to seed `_episode` from `EnteranceScene.CurrentEpisode` next to `_currentLevel`, and update the doc comment to say it now holds the entered episode. I am not changing the default in `EpisodeChanged`.

There is a second gap in the branch that activates `ScrollContainers[_levelController.Episode - 1]` and sets `CurrentContainer`. It never updates `CurrentEpisodeSelectItem` and never rearranges episode interactability, so the selector probably keeps the previous episode's state. I plan to set the item from that container's `EpisodeItems[CurrentContainer]`, then call `ArrangeEpisodesInteractable`, rather than duplicating that logic inline. A test should enter a level in episode 2 and return. It should check that container index 1 is active, that `CurrentEpisodeSelectItem` is that item, and that the episode buttons were rearranged.